The stored-procedure wrapper generators don't agree on how they turn a column name into a C# identifier. This generator uses one naming style, and its sibling generators each use a different one. As a result, the same table can yield different parameter names depending on which generator runs, and they may not line up with the property names in the generated model classes. I want every generator to derive parameter and argument names from column names in one consistent way, so the output is predictable and matches across the data-access and model layers.

In this generator, each wrapper method builds its parameter list by looping over the selected columns of `dbc`. For each column it emits the C# type from `GetCurrLanguageTypeFromDbType`, then a name produced by `LowerFirstLetter(MakeProperProperty(column.Name, PropertyType.PropertyGet))`. Those same names reappear later as arguments in three places:
- the `data.MakeInParam(...)` calls,
- the `Database.MakeInParam(...)` calls,
- the comma-joined list passed after the cached parameter array, in the branch that counts arguments with `count`.

There are six such call sites in this file, and every one passes `PropertyType.PropertyGet`.

The problem only shows up when this file is compared with the other generators. They call the same `MakeProperProperty` helper but choose `Normal`, `NoModify`, `CallOut`, `CamelCase` or `Property`. So the shape of a parameter name depends on which generator is used, not on the column. One comment in a sibling generator says version 1.0 and 2.0 model classes expect different property naming. That is exactly the kind of drift that breaks generated code when the two layers disagree. The other generators are all being moved to `PropertyType.Properties`, and this one has to follow the same rule.

The fix is to pass `PropertyType.Properties` at all six call sites here. This stays local to the enum argument and leaves the surrounding string building alone.

The code suggests another option: compute the name once per column into a local variable and reuse it for both the declaration and the `MakeInParam` argument. That would stop the two from drifting apart inside one method. However, the signature loop and the argument loops are separate passes over `dbc`, so a shared local would mean restructuring several methods. Changing only the enum member keeps this file's shape identical to the parallel edits in the other generators, which makes the whole set easier to review.

What must hold is that the declaration and every use of a parameter change together. If I switched the signature loop and missed one of the `MakeInParam` or `AssignParameterValues` argument sites, the generated method would reference an undeclared identifier and fail to compile.

Everything else in these methods should behave exactly as before:
- text and ntext columns still get size "0" and other types still get `column.Length`;
- the trailing-comma trimming still depends on `dbc.SelectedItems.Count > 0`;
- arguments are still emitted in column order, which is what the cached parameter array relies on.

I also need to look at the `PropertyType` definition and at any other generators or plugins not covered here that may still pass `PropertyGet`. If other changes remove that member, anything still using it will stop building.

A test should generate wrappers for a table whose column names exercise the naming rules: multi-word names, underscores and leading capitals. It should then assert three things:
- every parameter name in each method signature exactly matches the identifier used in the corresponding `MakeInParam` call and in the `AssignParameterValues` argument list;
- those names are the lower-first-letter forms of the model class's property names;
- the output of this generator and its siblings agrees for the same table.

It should also cover a table where no column is selected, to confirm the comma handling still yields an empty parameter list.